When an order that has a global discount is invoiced in several parts on the mass document generation screen (GeneraDocMasivos, 66), every partial invoice takes the whole discount again. The invoices for that order then add up to less than the order's total. The global discount, with IGV, should be taken only once across all of an order's invoices that are not annulled, so that together they come to the order's total.

The header query in Pedidos_BL (Cabecera) gives the invoicing screens 64 and 66 an importe_descuento. It works this out as descuento_importe grossed up by porcentaje_impuesto. It does that every time the order is read, without looking at what has already been invoiced. So the second partial invoice of an order is built with the full discount again. The existing test only covers a single full invoice, which is why this never showed up. I want the query itself to subtract the sum of importe_descuento from the order's cabecera_documento rows whose codigo_estado isn't '05', and to clamp the result at zero with GREATEST. The screens already take the value from this query, so doing it there is simpler than adding bookkeeping in each screen. Leaving out annulled documents gives the discount back when an invoice is voided. The comment above the constant needs to say this. traerPedidoPorId keeps the order's own value, but whether every caller of Cabecera expects the reduced figure still needs a look.

For the test, I'll loop twice in GeneraDocMasivosFacturaElDescuentoGlobalDelPedido. Each time I choose the order, set atender_ahora to 1 on the first detail row so each pass invoices a part, and then invoice. The assertion then sums importe_descuento and importe_total over the order's documents and expects 5.90 and 173.90. That proves the discount was taken once and the parts add up to the order's total.